The Android resources behind the sign-in screens, and behind neighbouring screens such as comments, follow no single naming scheme. Names mix PascalCase with double underscores, generic names like local_auth_view, and camelCase ids like backIcon. Some code uses an R alias and some uses Resource. Analytics markers for sign-in events have also drifted from the names the rest of the app and its dashboards expect. We want the local-auth sign-in fragment to use resource names that follow the screen_feature_element convention, and to report its events under the agreed analytics markers. The point is that resources and events are easy to find and stay consistent.

Right now the local authentication fragment inflates Resource.Layout.SignIn__LocalAuth. In OnViewCreated it looks up its views by ids such as local_auth_progress_bar, local_auth_view, local_auth_username, local_auth_password_entry, local_auth_sign_in_button, local_auth_remember_me_switch, local_auth_title, local_auth_lock_text and local_auth_back_button. When ServerUri does not start with "https:" (ordinal, case-insensitive), it sets the lock text drawable to ic_lock_open_24dp. None of these follow the convention the other sign-in fragments are moving to. The choose-server and choose-site fragments are moving to sign_in_choose_server_fragment and sign_in_choose_site_fragment, with ids prefixed by the layout name. The comments fragment is moving to comments_fragment.

The fix here is purely a rename. The layout becomes sign_in_local_auth_fragment, and every id gets the sign_in_local_auth_fragment_ prefix plus a descriptive suffix. Some suffixes describe what the view is rather than what it did: the outer view becomes _scrollview, the back button becomes _back_icon, and the lock text becomes _lock_icon_text. The drawable becomes sign_in_http_lock_icon, which names its purpose (the http warning) rather than its glyph. The logic stays as it is: the http check, rememberMeSwitch.Checked being seeded from the view model, the password EditText coming from the ShowHidePassword wrapper, and signInButton starting disabled.

The other half is analytics. When the fragment finishes preparing, it tracks Marker.SignInBegin with AnalyticsAttrKey.AuthMethod and "Local". That becomes Marker.LoginType with AnalyticsAttrKey.Type, matching the SAML fragment, which gets the same treatment with "SAML". The remember-me toggle tracks SignInOptionToggled, which becomes LogonRememberChanged; the "Enabled" key and the IsChecked value stay. The marker and key names are not my choice. They have to match whatever the analytics consumers expect, so I am using the names the other sign-in screens are adopting, not inventing new ones.

I considered a lighter alternative: keep the old resource names and only fix the analytics. That leaves the inconsistency that made these screens hard to work on. Another option is renaming only the layout file. But ids scoped by layout name avoid collisions in the single generated Resource.Id namespace, so I am renaming everything together.

What else has to change: the layout XML itself must be renamed and its android:id values updated to match, and the drawable file must be renamed. Any other layout that includes this one or refers to these ids still needs a look, and so do styles or tests. Since Resource.Id and Resource.Layout are generated, a missed rename fails at compile time instead of silently, which is reassuring. The exception is an id that still exists in the generated Resource.Id but not in this layout's XML: its view would come back null at runtime. The Marker enum and AnalyticsAttrKey also need LoginType, Type and LogonRememberChanged to exist. Whether the old members are removed depends on other callers, which still needs checking.

For testing, the thing to pin down is that inflating the fragment produces non-null views for every FindViewById call, particularly the ShowHidePassword wrapper and its EditText. A test should also check that an http server URI shows the warning text with the new icon. Finally, it should check that finishing preparation emits LoginType with Type=Local, and that toggling the switch emits LogonRememberChanged with the right Enabled value.